The Android recharge test fakes WeChat's reply: it waits for the loading indicator to hide, then posts the "Recharge" message itself. Nothing shows that a real WeChat pay answer reaches the app and leads it to ask the server. The test should drive an actual prepay for a chosen package and wait for WeChat's answer to arrive.

Right now the test runs PrepayCommand with no package selected. It waits for Session.Shown to report "loading hidden" and then sends the "Recharge" message through MessagingCenter on the main thread. So the path from WeChat's answer to that message is never exercised. The test would still pass if WeChat could not find the answer activity, or if its OnResp never sent "Recharge". The app gains a WXPayEntryActivity that WeChat starts by name under the package. Its OnResp sends "Recharge" when the response type is CommandPayByWx. That activity is what the test should depend on.

I'll select the second package (Crads[1], the 30 yuan one) with SelectedCommand before calling PrepayCommand, both in one main-thread block, so the prepaid order has a real amount. Then I'll wait until the log reads "[Android] activity WXPayEntryActivity", which is proof WeChat answered through the activity. After that I keep the existing wait for "充值失败，请关注" and the check that Balance stays at 0. The stub presumably answers unpaid, as if the user cancelled; I still need to confirm that in the WeChat stub.